Two problems show up in the main window. When the session expires, the app logs the user out and wipes the stored credentials, even if they chose "remember me", so they must sign in again from scratch. Also, on startup the risk bar and the live session type start blank until fresh data arrives, although a previous state was saved. Remember-me should be honoured on expiry, and the last known risk and session type should show at once.

Right now the handler in OnAuthenticationStateChanged calls Logout whenever the state is SessionExpired. Logout always calls FirebaseAuthService.Instance.SignOut(), which clears the stored session. That undoes the remember-me choice, because the token provider has probably already decided by then whether to keep or drop the session. I'll give Logout a clearStorage parameter that defaults to true, so the manual logout path is unchanged, and pass false from the expiry path. StopServices, the token cache clear and the Firestore reset still run in both paths. I'd rather use a flag than change SignOut, since other callers of SignOut may depend on it clearing storage.

For startup, once _layer3 is created I'll read its persisted state. If it exists, I'll set RiskBar.Value from RiskScore and parse SessionTypeName into SessionType with Enum.TryParse. An unknown or stale name is then just skipped and does not throw. Tests should check that expiry with remember-me leaves the stored session in place, that manual logout still clears it, and that a missing persisted state or a bad session-type name doesn't break startup.